When the name list for the grid cannot be built, the failure is silently swallowed and the grid is left with no data source. The user sees nothing and gets no explanation. The error should be reported to the user, and the grid should end up in a clean, empty state rather than unbound.

The rebind only runs when neither m_bComboTypLoading nor m_bComboFilterLoading is set. It first clears c1TrueDBGrid1.DataSource, then builds the table and assigns it. If anything throws in between, the empty catch drops the exception. The grid stays with no DataSource, and nobody learns why the list vanished. The comment above the try even describes that behaviour. I want to keep the clear-first order, because a half-built table should never reach the grid. So the fix belongs in the catch.

In the catch I bind a fresh empty DataTable, so the grid has a defined, bound but empty state. Then I show ex.Message in a MessageBox owned by this form. I'd rather surface the message than rethrow, because this runs from UI event flow, where an unhandled exception is worse than a dialog. The comment needs to match the new behaviour. A test should force the table-building step to throw and check two things: the grid ends up bound to an empty table, and the error message is shown.